This file still uses the old "Sxk" prefix for the progress bar type, the title-shuffle request and API call, and the goods-add request and API call. The shared helpers and SDK request and response types are being moved to the project's current brand prefix across the codebase, so these references need to follow or the build breaks. The fission upload flow must behave exactly as it does now, including the title reword and both upload retries.

Right now this service holds a field `sxkProgressBar` of type `SxkProgressBar`. When titles are reworded, it calls `APIUtil.SxkWordAIShuffle` with a `SxkWordAIShuffleRequest` (Source 1, MallId from the shop code). When it uploads a copy, it builds a `SxkShGoogsAddRequest`, fills `goodsadd` and `goodsrelation` with DES-encrypted JSON and sets `mallid`, then sends it through `APIUtil.SxkShGoogsAdd(sxkrequest, shop.Id)`. That same call is made again in two follow-up attempts. The first sets `privacy_delivery` to "1" when private shipping is required. The second sets `is_folt` to "true" when the compensation guarantee is required. So one copy can go out up to three times.

The need here is the renaming. `APIUtil` is changing `SxkShGoogsAdd` to `EldaniaShGoogsAdd`, along with its siblings such as `EldaniaShGoogsCommit`, `EldaniaCheckGoods` and `EldaniaUpdateGoods`. The request types in `PDDSDK.Request` are moving to matching `Eldania*` names, and other services already refer to `EldaniaProgressBar` and `EldaniaWordAIShuffle`. Once those land, every `Sxk*` reference in this file stops compiling. I swap each type and method to its `Eldania` counterpart and leave everything else alone.

I could have kept the old names alive as thin forwarding methods or aliases. That would leave two names for the same thing and let the old prefix creep back in, so I am not doing it. I am also deliberately leaving the local names `sxkrequest` and `sxkProgressBar` as they are. The sibling services do the same with `sxkShGoogsAdd`, `skpb` and `sxkSPYHCheckUpdateCountResponse`. Renaming locals would widen the change without any compile need. The "Googs" misspelling carries over into the new method name, because the helper keeps it.

Behaviour has to stay exactly as it is. The three upload attempts keep their order and conditions. `request1` is still modified in place, so later copies keep `privacy_delivery` and `is_folt` once they are set. Each retry still re-encrypts both `goodsadd` and `goodsrelation` before resending. The reword call still keeps the current title when the response fails or comes back empty. The success check on `goods_add_response.goods_id` is untouched. Beyond this file, any other caller of the renamed `APIUtil` methods or SDK types still needs a look, since further files change and a missed one would only surface at build time. Usages of the other renamed `APIUtil` methods are probably elsewhere, but I should grep for them.

For verification, the first thing to pin down is that the solution builds and a search for "Sxk" finds no type or method references, only the local variable names. A behavioural test around the upload path should fake the add call and check three things: it is called once on success; it is called a second time with `privacy_delivery` set after a private-shipping rejection; and a third time with `is_folt` also set after a guarantee rejection. Another test can check that the shuffle request still carries Source 1 and the shop's MallId, and that an empty reword leaves the title unchanged.